Data providers and their caches declare their lifetime with many different scope names for what is meant to be one idea: share the provider and its caches across the whole application. ActiviteDataProvider says "Server", others say OnePerApplication, App, Process, and so on. Every shared provider, Activite included, should declare its scope one consistent way, so readers can tell at a glance how each cache is shared.

Today ActiviteDataProvider gives ObjectScope.Server to three things: its BusinessDataProviderDescription, the ParalleleQueryCacheDescription for Activite (loaded by ChargerListeActiviteParalleleQueryCache), and the ParalleleFullCacheDescription for ActiviteEtalon. Sibling providers such as Compte, Quantite, TVA, Droits and Exercice use OnePerApplication, OnePerWorkstation, App, ApplicationThread, ApplicationCommonThread, Singleton or Process for the same app-wide sharing. I am moving all of them onto ObjectScope.Application. I could keep the old names as aliases, but then several spellings would still mean one thing and the confusion would stay. The exception is a cache that should live with a single provider instance, like the Exercice cache, which gets Private.

The risk is that Server may not mean exactly what Application means. If Server shared the Activite caches more widely, or for longer, then switching changes how long cached Activite and ActiviteEtalon data live and who sees it. I still need to check how ObjectScope resolves both values, and whether the old names are being dropped from the enum, which would break any caller not yet updated. A test should confirm that one ActiviteDataProvider instance serves the whole application. It should also check that both caches are shared across callers in that application and that repeated loads hit the cache.